The timestamp checkbox on the settings form has its control Name set to "checkBox_translate", which is the name of a different checkbox. Its Name should match its own identity, so that lookups by name, designer tooling and debugging do not confuse the two controls.

In the form setup, checkBox_time_stamp is configured with its location, size, tab index 43 and the text "ログにタイムスタンプを付加". Its Name property, though, is the string "checkBox_translate". That looks like a copy-paste slip from the translate checkbox's block. The field reference works regardless, but anything that goes by the Name string would see two controls with the same name. That includes Controls.Find, Controls[...] indexing, and designer serialization. Such a lookup could return the wrong checkbox or be ambiguous.

The fix is to set Name to "checkBox_time_stamp" so it matches the field. I am not renaming the field or touching the real translate checkbox. I should still search the project for any code that looks up "checkBox_translate" by string and might have been quietly relying on getting the timestamp box. A simple test is that each control's Name is unique within the form. It should also check that a find by "checkBox_time_stamp" returns this checkbox.